The numeric input with a checkbox has three problems. Ticking or unticking it resets the value to zero, but a parent bound to the value never hears about the reset. After the value changes once, the text keeps being reformatted on later parameter passes even when the value has not changed again. In decimal (Double) mode, pressing any key while the text ends in a dot adds a second dot. Bound values should stay in sync, and decimal typing should behave normally.

In the parameter-set path, the text is reformatted whenever `Value` differs from `previousValue`. That path never stores the new value, so once they diverge, every later pass probably reformats again and can overwrite what the user is typing. I record `previousValue = Value` as soon as the difference is detected. `HandleCheckChange` already resets `Value` to the zero of the matching type and records it as `previousValue`, but it is synchronous and never calls `ValueChanged`. A parent using two-way binding keeps the old number. I make the handler async and invoke `ValueChanged` after the reset. Any callers that assumed a void return still need a look.

In the Double key handling, the first condition appends "." whenever `filteredValue` ends with a dot, whatever key was pressed. This doubles the dot, and it also makes the following branch (text contains a dot and ends with one) unreachable. Restricting the append to a "." key press with no dot already present lets that branch restore `filteredValue` as intended.

Tests should cover three things. Toggling the checkbox should raise `ValueChanged` with zero. A repeated parameter pass with an unchanged value should leave `Text` alone. Typing a digit after "12." should never produce "12..".